Base repair and the home health cap are hard-coded in the roadblock/repair callback. Each finished repair animation heals a fixed 100, repairs stop after three, and healing is clamped at 2500. Designers can't tune these without editing logic. They should come from the shared game configuration, like other balance values, so the cap tracks starting health.

In HandleAnimationCompletedEvent I increment curXiuLiNum, heal the base by 100, and keep the repair worker working only while curXiuLiNum is below 3. AddHomeBlood returns early if CurHumanBlood is already at least 2500, and otherwise trims the amount so the total doesn't pass 2500 before calling MessageManager.Single.AddHomeBlood. The 2500 is effectively the starting human health, so duplicating it here means the clamp silently breaks if starting health changes. I'll move the heal amount, the repair limit and the cap into ConfigData, using the initial human health value as the ceiling instead of a separate "max" so there's one source of truth. This matches the building-limit and tile-sensitivity values being moved into ConfigData in other callbacks.

The comparisons stay as they are: strict less-than for the repair count and >= for the cap, so behaviour is unchanged with the current values. I still need to check that the ConfigData entries exist with these values and matching numeric types. A test should confirm that healing from near full stops exactly at initial health and that repairs stop once the configured count is reached.